The unlock popup duplicates most of the currency reward popup: its own background, decoration, close button and their show/hide animations. That makes the two drift apart in look and behaviour. The unlock popup should use the currency popup's frame and animations, and show the unlocked item's name where the currency popup shows "+amount".

The currency popup, CurrencyPromotion, already creates the amount text and animates it with a delayed scale and fade. It also handles the rest of its frame. UnlockIndex rebuilds nearly the same things by hand: background, decoration, close button, title and name texts. The one real difference is the label. Currency shows "+" plus the amount, and the unlock popup shows the item name. So I want UnlockIndex to extend CurrencyPromotion and vary only that string. Copying the animations over again, or adding a mode flag to the base, would both be worse. I'll move the "+amount" building into a protected virtual GetText() that the amount text uses. The override returns the store item's name for type and index.

In UnlockIndex, CustomShow keeps its element setup and then defers to base.CustomShow(). Show has to set hideAction after base.Show(null), because the base may reset it. That needs a check. A test should pin down that the unlock popup shows the item name with no "+", that currency popups still show "+amount", and that onUnlocked still fires on close.